When pose settings are posted to the settings endpoint, the driver key in the JSON comes out as "driver_udcap" instead of "driver_UDCAP". The receiver probably does not recognise it, so the enable flag is likely ignored. Both places that send pose settings should emit the exact key.

Both send paths build an anonymous object with properties driver_UDCAP and pose_settings and serialize it with JsonOptions. The comment there says SnakeCaseLower only renames the pose properties, but that is wrong. A property naming policy applies to every property it serializes, including those of the anonymous envelope. So driver_UDCAP gets lowercased, while pose_settings is unchanged only because it is already snake case. The nested enable is lowercase either way.

I'll turn the envelope into a Dictionary<string, object> keyed by the literal names. Dictionary keys are governed by DictionaryKeyPolicy, not PropertyNamingPolicy. I should still check that JsonOptions sets no key policy, because one would bring the problem back. Renaming the C# property can't help because the policy rewrites whatever name it gets, and a per-property attribute can't be placed on an anonymous type. The pose object is still serialized as its runtime type, so its properties keep the snake-case renaming. I'll fix both copies and correct the comment. A test should serialize the envelope and assert the exact keys "driver_UDCAP" and "pose_settings", plus a snake-cased pose field.